Several tools store return values from calls such as `Objects.Show`, `Objects.Hide`, `Curve.LengthParameter`, `SetPlane`, `Unitize` and `EndUndoRecord` in local variables that are never read. Examples are `shown`, `openStartFound`, `ogEndFound`, `startPlaneSet`, `endPlaneSet`, `hidden` and `notused`. These locals clutter the code and trigger unused-value warnings, which bury the warnings that matter. They also suggest the result is checked when it is not. The goal is to remove this noise across the tools without changing what any tool does.

In the pipe tool, the loop that shows the source curves again on commit or cancel stores each `rhinoDoc.Objects.Show` result in `shown` and never reads it. In the switch over `MultiplePipeCurves.Type`, the `EndFree`, `BothFree` and `BothIntersected` branches store the `LengthParameter` result in locals such as `openStartFound`, `ogStartFound` and `lineStartFound`. Only the `out` values `startParameter` and `endParameter` are used afterwards. One `LengthParameter` call in `BothIntersected` already discards its result. In the radius-handle code, `SetPlane` results go into `startPlaneSet` and `endPlaneSet`, which nothing reads. Each call matters for its side effect or its out parameter, and the bool is dead.

The code offers two ways to handle this. One is to act on the flags, for example by skipping a pipe when `LengthParameter` fails or by logging when `Show` fails. The other is to keep the calls and drop the assignments. Acting on the flags would change behaviour in cases I have not looked at. Whether a failed length lookup or plane set needs handling is its own question and deserves a separate change. Here I want a cleanup with no behaviour change. I will keep every call, argument and its order, and only stop binding the result. I also prefer a plain call statement over a `_ =` discard. The other `LengthParameter` call in `BothIntersected` already uses that style, so the code stays consistent.

The same pattern appears in other tools and I will fix them together. The loft panel stores `Show` and `Hide` results. The merge code stores `EndUndoRecord`, `Delete`, `Hide` and `Show` results. The gumball drawing stores `Unitize` and `Mesh.Transform` results in `notused`. The shell command stores `Hide`, `Show` and `Replace` results. The extrude panel stores `Unitize`, `ReleaseMouseCapture` and show/hide results. The surface-building code stores `AddFaceByVertices` and `AddFace` indices. In each case I need to check that nothing later reads the local before I remove it. I also need to keep the call itself, since `Unitize` and `Transform` change their target in place and `Replace` and `EndUndoRecord` change the document.

There is no new logic to test. What a check should confirm is that behaviour holds. Pipe previews should still place their start and end points and radius handles as before for each curve type. Source objects should be hidden during previews and shown again on both commit and cancel. Undo records should still close. After the cleanup, the build should no longer report unused-value warnings for these locals.